The data-access classes in JALRABEX.BusinessLayer (the code, user and cheque-layout classes, SI_LogDC and others) still call the shared helper and read the custom select, where and order-by strings under their old ISCD names. The shared utility and those custom members now go under the VALNOLIA prefix, so every generated class must use those names to build and keep working. Loading by key, inserts, updates, deletes, buffered and unbuffered opens, new-key lookups and custom filter clauses must all behave exactly as before, only routed through the renamed members.

Each generated data class in this namespace follows the same template. LoadByPK, Open, GetDataSet, Insert, UpdateByPK, DeleteByPK, Delete and both GetNewPrimaryKey overloads hand their SQL to static helpers on ISCDUtility: getDataSet, getDataSetBuffer, ExecuteNonQuery and ExecuteScalar, the last in both its Connection and SqlTransaction forms. The clause builders return ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom when the matching custom filter is picked. This class works on jalrabexCode and keys on iCode_id. The same pattern holds in the jalrabexUser and jalrabexChequeLayout classes and in SI_LogDC.

The need comes from the shared layer. The helper and the custom-clause members are going under the VALNOLIA prefix, as VALNOLIAUtility and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. Once that happens, every reference to the old names stops compiling. Nothing in the SQL text or the control flow has to change. Only the identifiers these classes point at change.

I am doing a straight, mechanical rename at each call site. I could add aliases, such as a thin ISCDUtility that forwards to the new class, or old-named properties that wrap the new ones. That would shrink the edit, but it would leave two names for one thing and keep the old prefix spreading through new code. Since every class follows the same template, a direct rename is easy to check by eye. I keep the argument lists as they are, so the transaction overload of GetNewPrimaryKey still passes tr and the others pass Connection.

Some ISCD names deliberately stay as they are here. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names in the case labels. SI_LogDC still derives from ISCDDC. Renaming those would reach callers that set the filters and is a separate step. So after this, a case labelled ISCDWhereCustom returns VALNOLIAWhereCustom. It looks mixed but is correct as long as the enums are untouched. I also have to keep the exact string shapes: a leading space before the custom where text, " ORDER BY " before the custom order text, and the select custom returned bare.

This edit only holds up if the rest of the work lands with it. The utility class and the base members behind the custom strings have to carry the new names. Any other generated classes in the namespace need the same treatment, and some probably do that are not yet covered. Code that assigns the custom strings on these objects, for example in forms or services, probably also refers to the old property names and needs a look. After the edit, a search for ISCDUtility and for the three old custom-member names should find nothing beyond the enum members and ISCDDC.

The first check is that the solution builds. Beyond that, a test should pin down behaviour through the renamed members. A load by key sets WhereFilter to PrimaryKey and produces " WHERE iCode_id = " plus the key. Open with true goes through getDataSetBuffer and with false through getDataSet. Setting the custom where or order-by value and picking the custom filter yields a clause with the same spacing as before. GetNewPrimaryKey still returns MAX(iCode_id) plus one, using the right overload when a transaction is given. Running the same cases against jalrabexUser and jalrabexChequeLayout would confirm they were renamed the same way.